Two behaviours in the engine need fixing and pinning down in tests. When the hero walks into a plain game object such as a wall, the movement component's CollidedTargetObject does not report that wall. When a wall moves onto a hero that is standing still, the push-back can corrupt the hero's position when it should leave the hero where it is. Camera circling should start at its configured point on the circle in every quarter around the centre, including where X is below the centre's and Z is above.

The collision test already walks the hero into the wall with W held and checks that it stops with Z between -2.5 and -2. I will add a check that the wall found by the name "Wall" is the same object as movement.CollidedTargetObject. VerifyCollision returns true on the first plain target it hits without recording which target that was, so it also needs to store targetObjects[i] there. The second case is the still hero. The push-back loop moves the object back along Normalize(Position - safePosition). If the hero has not moved, the two positions are equal, and normalizing a zero vector probably gives NaN, which then spreads into Position. Guarding the step when Position equals safePosition is simpler than changing how safePosition is kept. The test releases W, lets the hero settle, moves the wall onto it and checks that the position is exactly unchanged.

For the camera, the existing self-movement test leaves oscillation on, so I will switch it off first. Then I set circling about the Y axis with centre (5,0,0), point (0,0,5) and increment 0.1, call CirclingReset and run one frame. The camera should sit within 1 unit of the point. The start angle for this quarter is probably computed wrongly in the camera code today, which still needs a look.